The exam interface can receive health-checkup patients and match them to charts, but the orders recorded for those patients in the exam system never reach the clinic side. Staff have to key in every checkup item by hand for each visit. That is slow and causes omissions and mismatched billing.

For a chosen date, each matched patient who has live orders should get one visit, with all of their orders entered. Bundle codes should carry their contents. When "not sent" is checked, orders already sent are skipped. Each order is marked as sent once it is entered.

Right now the form reads pininf to register patients. The wj writer builds a REPLACE INTO wj from pinR fields, and matched patients end up with pinocmnum set to their clinic chart. The clinic-side pieces for a visit already exist as helpers: JrSave, jrAutoSeek, JnSave, JinryoDaegiSave, JySave, SySave, RelationSave, McSave, gdSave, MaxDupSeek and ErJYSet. Nothing calls them with the exam-side orders in pslinf. So I need a routine that takes a date and drives those helpers from pininf and pslinf.

The unit of work is the patient. I take pininf rows for the date that have a non-empty pinocmnum and are not deleted, ordered by exam number. For each one I load that patient's pslinf rows first. If there are none, or none left after the "not sent" filter (UCASE(psltranflg) <> 'S'), I skip the patient, so no empty visit gets created. I also skip the patient when FindWjAuto returns 0, because that means the chart has no wj row to hang a visit on.

The header comes from the pininf row. The Yuhyung field is "04" when pininscod is "4" and "06" otherwise. The jinchal is the configured esR.Jinchal when jinchalCheck is "1" or the exam row has no jincod, and the exam's own jincod in every other case. After that I run JrSave, read back the jr auto, then run JnSave, plus JinryoDaegiSave only when esR.JD is "1". gdSave runs once after all of the patient's orders are in.

For each order I resolve the code against mc first, through McCheck, and then against the ys item master. The ys lookup is a new YsCheck, which joins yj for the Korean name and rejects codes stopped on or before the date. An unknown code skips only that line, not the whole visit. I build a fresh exjyR for every order so values cannot leak from the previous line. Each line gets its own dup from MaxDupSeek. A bundle row passes that dup as its mcAuto, and McSave gets the same value, so the contents point back at their bundle row. McSave probably fills each content line through ErJyMCSet, which fakes a quantity of one of each; I still need to confirm that. The support-room relation is written only when exjyR.Send is "Y". After each line, SendFlagUpdate(2, …) marks the pslinf row as sent, so a second run with "not sent" checked does not enter it twice.

For the reads I want parameter binding rather than another round of concatenating strings through SqlText. The date and exam number come straight from the exam database, and binding them means I never have to think about quoting or escaping. A small helper that switches to the target database and binds @p0, @p1 and so on covers both the exam-side queries and the ys lookup. It reuses myCon and opens it only if it is not already open. The existing writers keep their current style for now. Alongside this work, I am also fixing two small defects: the wj column list is missing wj_juso, and PandokResult is being passed the chart number where it should get the order code.

A test should cover several cases. One patient with orders and one without: only the first should get a visit. A chart with no wj row: nothing should be entered for it. An unknown or stopped code: that line is skipped and its siblings are still entered. A bundle code: its contents share the bundle row's dup as their mcAuto. Each entered pslinf row should be flagged as sent. A repeat run with "not sent" checked should enter nothing new. The insurance code 4 and the empty jincod cases should show up correctly in the visit header.